The phone survey layout binding claims to implement a score-changed listener from the wrong namespace. Its interface list should match the listener type that belongs with the phone views. Otherwise the class cannot be used or passed as the phone package's score listener.

Today SurveyLayoutPhone extends LinearLayout and implements ISurveyLayout, IThankYouLayoutListener and IOnScoreChangedListener, all taken from Com.Galvemex.Androidsdk.Views. The score listener is probably declared on the Java side in the phone package, next to the layout, as Com.Galvemex.Androidsdk.Views.Phone.IOnScoreChangedListener. If so, the binding points at a type that does not correspond to the Java interface. Code that expects the phone listener then cannot accept this layout. The tablet side has its own nested listener, ScoreView.IOnScoreClickListener, so the score listeners are split by layout, not shared.

I only requalify that one interface to the Phone namespace. ISurveyLayout and IThankYouLayoutListener stay in Views. I still need to confirm that the Phone interface exists with a Register attribute naming the right Java type. I also need to check whether anything still uses the Views-level IOnScoreChangedListener. A test should pin down that SurveyLayoutPhone is assignable to the Phone listener and that the build resolves it.